In the SupportBuff settings window, the rows are stacked in a single column that runs past the bottom of the window. The last settings can't be seen or changed. Every setting should fit and be usable inside the window at once.

The settings window builds a Listing_Standard, calls Begin on inRect, and adds one row per setting: integer sliders for the thresholds, ticks and importance, and checkboxes for the toggles. Each row's label comes from the keyed string Zalvilor_SupportBuff_Settings_ plus the field name. The listing uses the full width and lays rows top to bottom, so once there are enough rows the later ones fall below the rect and never get drawn where the user can reach them. Listing_Standard already starts a new column when a row would pass the bottom of the rect, and column width sets how wide each column is. So the simplest fix is to narrow the columns to half the rect, less a 17 gap, and let the listing wrap.

A scroll view would also work, but it adds state and is clumsier for a short list. The width has to be set after Begin, because Begin resets it to the whole rect. I still need to check the rest of the method for anything that assumes full width, such as label widths. Someone should open the window at its usual size and confirm the last row shows up in the second column and that sliders still work at half width.